After a restart, the options panel does not show the settings I chose last time. Only the source list and the destination folder come back. The folder style (year/month or birthday), the birth date, copy versus move, HTML file, duplicate-source deletion, log file and case change all look like defaults. The next sort may then use settings I never picked. All saved choices should be restored and used.

On load, the form reads `this.Config` and fills the source list and `txtDestinationDirectory`. Every other option control keeps its designer default. Those controls have change handlers that write their value into `Config`, so the panel disagrees with what is saved. A later interaction probably also overwrites the saved value. The fix is to push each saved value into its control at load: the radio buttons from `CreateDirectoryStyle` 1 or 2, the checkboxes from their 0/1 fields, and `cbCase`/`chCaseChange` only when `CaseChangeStyle` is above zero, using index style minus one. I go through the controls instead of bypassing the handlers because the handlers write the same value back. The birthday needs care, though. Setting `txtBirthYear` fires its handler, which probably rebuilds `Birthday` from all three boxes. So I split the string first, and I fill the boxes only if it has exactly three parts, so a malformed value leaves them untouched.

The test should set birthday mode with 2010-3-15, turn off copy/move and the log file, and pick case style index 1. It should sort, restart, and assert each control came back. It should then add `B.jpg` dated May7 and sort again. The file should land at `dest/3周岁/1月/b.jpg`, which shows the birthday folders and lowercasing are used, and the source file should still exist.